Several places broadcast WM_SHOWME with SendMessageTimeout and each hardcodes its own 100 ms timeout. The value is duplicated and easy to let drift. There should be one shared standard timeout that every one of these broadcasts uses, so it can be tuned in a single place.

In the view model, when `authenticated.HasValue`, the code broadcasts `NativeTpMessages.WM_SHOWME` to `HWND_BROADCAST` with `SMTO_ABORTIFHUNG` and a literal 100 as the timeout, then returns. The same call with the same literal appears in the App startup path that guides the existing instance to the front, and in a Watcher.Core helper. Nothing is technically broken. The problem is that the timeout is a magic number copied into three places, so changing it means finding every copy.

I'll add a named constant on `NativeMethods`, `STD_TIMEOUT`, and pass it in all three calls. It sits next to the P/Invoke declaration and the flags those callers already use. A per-file constant would only spread the duplication around. The constant should keep the value 100 so behaviour stays exactly the same. I should probably search the project for other `SendMessageTimeout` calls that still pass a literal. There is no real behaviour to test. The main check is that the project builds and that bringing the existing instance to the front still works.